The shipping rules in this file decide US, Canadian and EU destinations through country and region helpers whose names are unclear. Nobody reading a rule can tell whether it checks a US state code, a Canadian province, or resolves a country to its ISO code. Other rule files use the same helpers, so the confusion spreads across rating. I want every one of these checks to read as what it means, through one clearly named country lookup shared by all rule files. Behaviour must stay exactly as it is today. The aim is that the rules can be reviewed and maintained with confidence.

Right now the rules call a handful of unclearly named members on `Fz.Hu`. `Hv` resolves a country name to something with an `IsoAlpha2`. `HD` answers a US-country question. `dxw.dHF.dHM` and `dxw.dHF.dHK` test a US state value. `dxw.dHN.dHO` tests a Canadian province. The comments beside each call already spell out the meaning, such as the "US" fallback for a null country name and the mapping to ISO alpha-2 before comparing against CZ, HU and PT. The names themselves carry none of it.

I could rename things locally or add more comments, but the same calls appear in several rule files. So I'm routing every call site through one shared, descriptively named lookup with nested US-state and Canadian-province groups. Each call maps to a method whose name states its intent: `IsAnyUsRegionCode` for the SurePost ship-to check, `IsUsStateOrTerritory` and `IsCanadianProvinceCode` for the address-state checks, and `ResolveCountry` for the ISO lookups. The tricky part is that `HD` isn't used with one meaning everywhere. Here it becomes `IsUsJurisdiction`, while elsewhere some uses read as a plain United States test. I have to choose the target per call site from the surrounding rule and check that each target behaves as the old call did.

Everything around the calls stays as it is. That includes the null-to-"US" fallback, the loop returning on the first Address-type entry, the case-insensitive "United States" and "Canada" guards, and the direct dereference of `ShipToAddress` before resolving the ISO code. If `ResolveCountry` can return null the way `Hv` apparently could, the `IsoAlpha2` accesses behave as before. Tests should pin each predicate against the old results: representative US state and territory codes, Canadian provinces, a null country name, the CZ/HU/PT branch, and the EU switch over ISO codes. That way any drift in the new lookup shows up.